In PopupSettings, two names hide what they mean. The local variable that holds the TowerSound found in the scene is called `instance`, which reads like the `TowerSound.Instance` singleton. The tween-finish handler is called `OnFinish1`, which says nothing about its effect. Both should be renamed so a reader can follow the code, with no change in behaviour.

When music restarts, the code calls FindObjectOfType<TowerSound>() and stores the result in a local named `instance`. If it is non-null, it calls `TowerSound.Instance.PlayMusic()`; otherwise it plays "home_music" through SoundManager. A local called `instance` right beside the `Instance` singleton makes it look as if the two are the same object, so I'm renaming it `towerSound`. Later, the tween's onFinished gets a delegate built from `OnFinish1`, which only calls `SettingControlManager.Instance.ShowGroup()`. Renaming it `OnFinishShowGroup` makes clearer what the delegate stored in `tweenPosDel` does.

This is a rename only. Both methods keep their logic, and the null check still chooses between the two music paths. `OnFinish1` is private, so other references can only be inside this class. I still need to search for any string-based EventDelegate wiring or inspector setup that refers to the method by name. No new tests are needed beyond a check that the settings popup still shows its group after the tween finishes.